In a match, the game canvas has a HUD panel for each of the four player slots, but the game manager never drives them. No panel follows its fighter, damage is not shown as a tint, and the slots of absent players are not hidden. Each fighter in play should have a visible panel whose damage colour runs from green to red as it takes hits, as the damage texts already do. Unused slots should stay hidden.

Right now the match start activates the canvas, calls `CGameCanvas.Inst.APIInit()` and `ShowHUD()`, then moves on to music. Nothing looks up the per-player `CPlayerHUD` components under the canvas, so they are never assigned a player, never initialised or updated, and never hidden for empty slots. I'll collect them once at start with `GetComponentsInChildren<CPlayerHUD>(true)`. The `true` matters because panels may begin inactive. For each index below `_amountOfPlayers` I'll call `SetPlayer(i, Color.green, Color.red)`, then `APIInit` and `Show`. Every other panel gets `Hide`.

The per-frame update calls `APIUpdate` right after the camera border update, before the state branches, so panels keep tracking in every state. I bound the loop by both the array length and `_amountOfPlayers`, so a canvas with fewer panels than players can't index out of range. I'll initialise the field to an empty array so an update before init does nothing. I rely on array order following hierarchy order so panel i matches player i; the canvas builder creating them in index order probably guarantees this. A test should check that with two fighters only the first two panels' content is active, that a panel's damage image starts green and changes after a hit, and that an "OFFLINE" text shows while the fighter is dead and goes away after it respawns.